In the receipt form's helper methods, several local variables have misleading names. The date and integer conversion helpers both hold their results in a variable named as though it were a double, and the multiple-receipt check uses a bare single-letter flag. This makes the code harder to read and review. The variables should be renamed to match their types and meaning. Behaviour must stay exactly the same.

I can see where the misleading names come from. SetDateTimeValue and SetIntegerValue look like copies of SetDoubleValue, and each still stores its result in dblVal, even though one holds a DateTime and the other an int. Anyone reading them has to stop and check whether a double is involved. IsMultipleReceipt uses a local named b. It starts false, becomes true only when the query returns more than one row, and is returned on three paths: the empty document number early exit, the normal path, and the SqlException catch. I'll rename these to dtVal, intVal and boolMultRec, in keeping with the type-prefix style that names like strDocNo and strSQL already follow.

This is purely a rename. I'm not touching logic, so the rest stays as it is: the i > 1 threshold, the DateTime(1, 1, 1) and 0 fallbacks, and the empty catch blocks. A wider cleanup, such as using TryParse or rewriting the disposal pattern, is out of scope. The main risk is missing an occurrence, especially one of the three returns in IsMultipleReceipt. A leftover reference to b would fail to compile, so the build will catch it. These are locals, so no callers need to change. Existing tests, if any, should pass as they are. A test could pin down that an empty document number returns false, that one row returns false and two return true, and that unconvertible input, including DBNull, yields the default DateTime or 0.